On Mono the skinned panel paints its frame wrongly. The four corners look right, but the top, bottom, left and right edge strips do not: each strip is stretched along its length while its thickness stays the same, and libgdiplus does not draw that kind of part as it should. Windows draws the panel correctly. I want the panel border to look the same on Mono as on Windows. Each edge strip should span the gap between its corners at the grip's thickness, with the same source pixels as today. Nothing should change for Windows users.

The panel draws its skin in pieces. Each corner is cut from SkinBitmap with Clone and drawn at a point, so it is never scaled. The four edge strips are drawn with DrawImage(Image, RectangleF dest, RectangleF src, GraphicsUnit.Pixel). The top and bottom strips keep their height at GripSizeTop or GripSizeBottom and stretch horizontally over the client width minus both grips. The left and right strips keep their width and stretch vertically. Each source strip is one pixel shorter than the span between the skin's corners. The existing comment explains this with a 100-pixel skin and 16-pixel grips: the top strip reads x from 16 to 82, a width of 67.

The problem is the destination-rectangle path in libgdiplus. It mishandles a draw where one axis is scaled and the other is left at 1:1, and every edge strip is exactly that case. The corners are not scaled at all, so they come out right. The middle scales on both axes, so it is probably unaffected. I still need to look at how the middle is drawn before I rule it out.

One fix the code already suggests is to Clone each strip, the way the corners are done, and then draw the clone into a rectangle. That still goes through the same rectangle-destination path, so it would probably have the same problem. It would also allocate four more bitmaps on every paint. A TextureBrush or a check for Mono at runtime would split one drawing model into two. The simplest option is to keep the same source rectangles and call the DrawImage overload that takes a destination as an array of three points: upper-left, upper-right and lower-left. For an axis-aligned parallelogram built from the same rectangle, GDI+ on Windows maps the pixels the same way it does for the rectangle overload. Only the route inside libgdiplus changes. I'll add a small private static helper that turns a RectangleF into those three PointF values, so each of the four calls changes only its destination argument and keeps its source rectangle and GraphicsUnit.Pixel. I'll put a comment above the strips saying why they are drawn to points, so nobody turns them back into rectangles later.

Edge cases: when the client is narrower or shorter than the grips combined, the destination width or height becomes zero or negative. Given points, a negative extent flips the image instead of leaving it out. The rectangle overload may or may not have done the same, so that case needs a look, and a guard may be worth adding. The one-pixel-shorter source reads and the zero-based ClientRectangle assumption from the middle comment stay as they are. This change is about the destination only.

Nothing else in this file needs to change because of this. The new SkinnedButton draws its own nine-part skin in a DrawSkin method, with stretching or tiling. That probably runs into the same libgdiplus behaviour on its stretched edges, so I'll check whether it draws to rectangles and should get the same treatment.

A test should render a panel with a known skin to a bitmap, with the edge strips in a colour distinct from the corners and the middle. It should then check pixels partway along each strip and near both of its ends, and at its full thickness, so a strip that kept its source size or lost its width shows up. Running that test under both runtimes would pin down the fix itself, not just the geometry. Checks near each corner would also confirm that the strips still begin exactly at GripSizeLeft and GripSizeTop.